The "show" command lists the scene, the current panel and dialog, and every visible label's text, but it leaves out chat text lists. Tests have to dig into UITextList components by hand to see chat lines. Make "show" report each text-list line, tied to its object path, so chat output can be checked the same way labels are.

Right now Show walks the active objects in Host.Objects and skips any that have no UILabel or whose label text is empty. It then writes "path: text" for each label that is not under a hidden panel or dialog. A UITextList has no label, so its lines never appear. That is why the chat test in SocialTests reaches for Player.Find("textList").GetComponent<UITextList>().lines. That check passes even when the chat panel is hidden, which is not what a player would see.

I'll collect a set of texts per object: the label's text if there is a label, otherwise the list's lines, otherwise nothing. Then I filter out empty ones and keep the same hidden-ancestor check and the newline-to-" / " replacement, so label output does not change. Each list line gets its own "path: line" entry. The test should assert "Panel_newChat/textList: Tom:hi Lily\n" inside g.Do("show"). I also need to update the comment on Show.